The example host can only load the Grasshopper side of ZenviNia.dll; the Rhino plug-in side cannot be exercised at all. Add a `rhino` mode that loads the plug-in, runs commands given as arguments or read from standard input, reports results, and shuts down.

Today Program.Main handles only the `gh` mode: it loads the Grasshopper side, prints what it found and returns 0 or 1 depending on whether loading says Proceed. Any other mode falls through to a usage message naming only `[gh]` and returns 2. So the Rhino plug-in, with its load path, its commands and its shutdown, has no way to be run from the example. I'll keep the dispatch in Program small and put the real work in a separate RhinoHost class with its own Main(path, commands, output). That keeps the tests able to call RhinoHost.Load directly while the command line stays a thin switch.

The arguments after the mode word become the command list, via args.Skip(1).ToArray(), which needs System.Linq. With no extra arguments RhinoHost reads standard input instead. The usage text and the class summary have to mention the new mode. Tests should check that a first load asks for the EULA, that a refusal yields no plug-in and that an accepted load registers its commands.